When we build the product rows, the parameter types are checked against the bare numbers 1 and 3. A reader has to use the nearby comment to know that these mean pressure and conductivity ranges. The checks should say what they test in their own words, so they stay correct and can be read without cross-referencing ids.

For each matching row, the loop reads parameter_type_id and compares it to literal ints. A value of 1 fills PressureRange and PressureRangeUnit. A value of 3 bumps conductivityCount and handles the conductivity range. The comment above the checks explains those numbers, which shows the magic values need explaining. The project has a ParameterType enum, and I plan to compare against (int)ParameterType.DiverPressure and (int)ParameterType.Conductivity. I still need to confirm those members really have the values 1 and 3. Otherwise the behaviour would quietly change. If they match, nothing changes at runtime.

I prefer casting the enum inside the comparison over changing parameterTypeId to the enum type. The value comes from a DataRow through Convert.ToInt32, and other ids only add part number, name and type id. Keeping it an int means unknown ids never turn into undefined enum values. The comment can probably shrink afterwards. A test should feed rows with ids 1, 3 and some other id, then check that the pressure fields, the first conductivity range and conductivityCount are filled exactly as before.